The XML message builders in this server class name their document root element variable `rootRoot` in every method: the config messages builder, the feature, package, query, denials chart and user description builders. The doubled name is confusing and out of step with sibling builder classes, which already use `root`. It also slows down anyone reading or reviewing these methods. I want a consistent, readable local name for the root element throughout. The XML these methods produce must not change in any way, because the console parses it and depends on its element names, attributes and order.

Each message builder in this file follows the same pattern. It creates an `XmlDocument`, creates a "ULM" element, appends it to the document, and then appends a "MESSAGE" element plus whatever payload elements the request needs. The local that holds the "ULM" element is called `rootRoot` every time. Nothing about the behaviour is wrong. The problem is readability: the name repeats itself and suggests some nested "root of root" that doesn't exist. Other builders in the server, such as the workstation list builders, already call the same element `root`, so this file is the odd one out.

The fix is a pure local rename from `rootRoot` to `root`, applied in every method that declares it. That covers the config builder that takes `custName` (including its `CreateServersNode` call, which receives the root as an argument), `BuildFeatureMessage`, `BuildAddFeatureMessage`, `BuildGetPackagesListMessage`, `BuildGetFeaturesPerPackageMessage`, `BuildQueryAddedMessage`, `BuildGetQueryNamesMessage`, `BuildDenialsChartMessage` and `BuildUserDescriptionMessage`. I'll do it as a plain rename rather than pulling the repeated "create ULM plus MESSAGE" boilerplate into a shared helper. A helper is tempting, since the pattern is copied nearly verbatim. But the denials chart builder sets `show_warning` on the message element before appending it, and the config builder interleaves licensing content. A shared helper would also broaden the change beyond naming and make review harder. A rename keeps every append in exactly the same order, so the serialized output cannot shift.

The edge cases are about scope and collisions. Each `rootRoot` is a method-local variable, so renaming it cannot affect callers or other methods. I need to confirm that no method already has a parameter or local called `root`. From the signatures I'm touching, none of the parameters is named that. Inside the config builder, some `itemElement` is appended to the root twice in the monitored-process section. I'll leave that as it is, because it is outside the scope of a naming cleanup. Because `AppendChild` moves a node that already has a parent, the second append just repositions the same node; no duplicate is produced either way. The rename must hit every occurrence, or the build breaks. Missing one is therefore loud rather than silent, which is reassuring. I'll still grep for any leftover `rootRoot` afterwards.

The same cleanup is worth doing alongside in the neighbouring builder files, which have similarly opaque names. `napBoard` and `nap` in the workstation loops become `agentUser` and `workstationElement`. `dtTemp` for the clamped open-session end becomes `openEndUTC`. `startTimeTemp` becomes `startTime`, and `strTempPermName` becomes `permissionName`. The comment that mentions `startTimeTemp` needs updating too. Otherwise it refers to a variable that no longer exists.

Where a rename shares a method with other locals, I need to check for clashes. In the consumed-license builder, `startTime` must not already be declared in the enclosing loop or method. The compiler will catch a clash there, and I'll check it before committing.

For testing, the XML output is the contract, so the right check is that each builder returns byte-identical `OuterXml` for the same inputs before and after. If there are existing tests for these message builders, they should pass unchanged. Where a builder lacks coverage, a snapshot test of its output for a representative input is worth adding. Good candidates are a feature list with the non-export `TOTAL` element, a denials chart with and without the warning, and a user description with projects and groups. Such a test pins the element order and attributes, so any accidental behavioural drift would show up.